When a covered opponent carries the ball, the coverer nearest the ball should press him. Today that check sorts the whole team by distance every update just to read the first entry. It should use the team's existing nearest-player lookup instead. The press behaviour must stay as it is, with the nearest coverer still pressing.

In PlayerCover, bPress is true for the first coverer, or when bCarries holds and this player heads m_oMyTeam.getPlayersSortedBy(TeamEntity.Sort.ByDistance, GameUtils.ball.m_vPosXZ). Building a full sorted list only to take element 0 is wasteful and hides what the check means. Asking the team for its nearest player to the ball says it directly. I pass GameUtils.ball.transform.position rather than m_vPosXZ. I still need to check whether that lookup measures on the ground plane or in 3D. If it includes height, a ball carried high could pick a different coverer than before. A tie between two equidistant coverers could also resolve differently from the old sort. I am also rewrapping the class summary comment so it reads cleanly.

Alongside this, PlayerThrowIn's branch gets reordered. Once the timer reaches m_fWaitTime the ball is thrown. Before that, a CPU player returns before reading input, which keeps the old waiting behaviour with less nesting. A test should pin two things. When the opponent carries the ball, only the coverer nearest the ball presses, plus the first coverer. A CPU thrower still waits out m_fWaitTime before throwing.